The main form's tray icon field has a terse name, `ni`, that says little to someone reading the status, animation and double-click code. It should get a descriptive name. The UI tests reach this field by name to check the tray tooltip after Start and Stop, so they must keep passing against the renamed field.

The form keeps its tray icon in a field called `ni`. That field is passed to `statusControl.Init`, it gets a DoubleClick handler, and the tray animation timer cycles `ni.Icon` through `processingIcons`. The status update sets `ni.Icon` and `ni.Text`, and the form setup assigns `ni.Icon` and `ni.ContextMenuStrip`. I'm renaming it to `notifyIcon` and changing every use in the form. Only the identifier changes. The tooltip text, built from `Resources.strAppTitle` plus the status in parentheses, stays the same, as do the icon choices.

The catch is the UI test. It reads the field by name through `Ui.Field<NotifyIcon>(form, "ni")`, which is probably reflection over a string, so the compiler won't flag it after the rename. At runtime the lookup would just fail. Both places where the test checks the tooltip, "PDF2CADDYTIFF(Started / waiting)" after Start and "PDF2CADDYTIFF(Stopped)" after Stop, need to ask for "notifyIcon" instead. The assertions themselves stay as they are. I should also search the rest of the project for any other string lookup of "ni" that could break the same way.